When the honor display places a combinable (non-exclusive) honor and no earlier match is found, it goes to an empty slot or one holding an Exclusive honor. It should first reuse a slot that already holds a combinable honor, so combinable honors group together.

Today, once slot2 comes back null, the loop over honor_slots looks only for a slot whose two honors entries are both null, or for one holding an Exclusive honor. A slot that already carries a combinable honor is never chosen at this point. So a new combinable honor takes up a fresh slot instead of joining its kind. I want a first pass that picks any slot where honors[0] or honors[1] is non-null and not EHonorType.Exclusive. I do this with honor_slots.Find, which returns null when nothing matches. The existing loop then runs only while slot3 is still null, so the empty-slot and Exclusive fallback stays as it is.

Edge cases: a slot whose two entries are both null fails the predicate, since each check tests for null first. I still need to see what slot2's search requires. If it already covers partly filled combinable slots, Find could return a slot with no free place, and the code after it must cope with that. A test should place combinable honors with empty slots, Exclusive-only slots and one combinable slot present, and check that the combinable slot is picked. With no combinable slot, the old preference must still hold.